The TRV test getters size their per-record buffers (analog outputs and analog inputs) with a bare literal 6. Elsewhere in the project, counts and log version numbers are also hard-coded as literals. These should all come from the shared definitions. That way the sizes stay consistent, and a layout change only has to be made in one place.

In this file, the TRV aout getter allocates p_trv_aout and the ain getter allocates p_trv_ain, each as an int array of 6. The later loops that fill them from the records probably assume the same per-record count. The literal says nothing about where 6 comes from. If the TRV record layout grows, every copy of the number has to be found by hand. Other code has the same problem: the #CFG parsing and writing loops use 3, 3+i and 6 for the contour groups, the Carel and aout getters multiply by 6, and log version checks compare against 100, 101, 0x65, 2, 3 and 4.

I will size both TRV arrays from named values in Defines, one each for TRV aout and ain values. I keep them separate rather than sharing one "6", because AIN and AOUT are different quantities that only happen to match today. The other files switch to the matching constants. Behaviour must not change, so each constant has to equal the literal it replaces. A test should show that the TRV graph data is the same before and after the change.